The feed-and-groom, breeding and start tests each carry their own copy of the maths that projects a world point through the main camera to a screen position for simulated input. One shared projection is wanted, so a fix or change lands in one place and the tests read plainly.

Today the groom test rotates the offset from the camera into camera space with the inverse camera rotation. It divides by depth and the tangent of half the field of view, scales x by aspect, and maps the result onto Screen.width and Screen.height to get the drag target. BreedingTests and StartTests repeat the same maths in three lines of their own. Apart from the input each one simulates, the breeding test differs by using a local camera position. That local value is probably Camera.main's position captured earlier, which still needs a look. I will move the maths into a static helper on Engine that takes a world point and returns a Vector2. Each test then passes its target plus Vector3.up.

I keep the hand-rolled projection rather than switching to Camera.WorldToScreenPoint. The simulated camera may not implement it, and the existing results should stay identical. Points behind the camera (p.z ≤ 0) stay unhandled, as they are today. In the groom test I will project horse.gameObject.transform.position instead of calling HerdFactory.GetSelectedAnimal() again. That is probably the same animal, and since the helper reads the live transform, a turn or step after the pick is still followed. The tests should keep passing: dirt drops after the drag, Customize shows after the touch, and the tap still reaches the Play state.